Opening an existing basic-permissions filter rule in the editor wipes out its saved settings. The operator is reset to Contains and the permission to FullControl. Rules that already have the basic-permissions type should keep their stored values. Only rules of another type should be converted and given defaults.

Right now the FilterRuleViewModel constructor always sets _filterRule.FilterDataType to PermissionsBasic. It then assigns FilterOperator = Contains and BasicPermissions = FullControl through the setters. Those setters write to the underlying rule, so a rule that was saved with, say, a different operator or a narrower permission loses those choices the moment a view model wraps it. The forced type assignment is only needed for rules that arrive with some other type.

I'll guard the whole block with a check that FilterDataType isn't already PermissionsBasic. Inside the guard I keep the setter-based defaults, so the comment about no change notification for unchanged values still holds there. Moving the defaults into the model instead would touch other callers, and I'd rather not. Tests should cover two cases. First, a PermissionsBasic rule with a non-default operator and permission keeps both values after construction. Second, a rule of another type comes out as PermissionsBasic with Contains and FullControl.